The serial test feed always replays its file at a fixed pace of one line every 0.05 seconds. Because of that, no test can check how the GPS control copes when fixes arrive in quick bursts, for example whether it still decodes every sentence in order. Tests need a way to choose a faster pace for the feed.

Right now the SerialFeed constructor starts fake-device.sh with the COM name, the file or sample path and the working folder, and passes 0.05 as a hard-coded final argument. Though the class comment does not say so, that last argument is the interval between lines. Every test that uses the feed therefore gets the same gentle pace. A test that wants to flood the port, such as one writing about twenty GPGGA lines and expecting each change to move latitude by one minute (apart from wraps back to the first line), cannot run that fast.

I'll add an optional interval parameter to the constructor with a default of "0.05", so current callers behave exactly as before. It stays a string because it goes straight into the argument line, which avoids problems with culture-specific decimal formatting. I'll also update the class comment to say the feed sends a line every interval seconds. The new burst test should use a very short interval like "0.002" and check that each consecutive latitude step is either +1 minute or the -19-minute wrap. Nothing else has to change, since the script already takes the interval as its fourth argument.